In the scene-streaming priority key, the local that holds the result of Utils.DistanceSqr is called `dist`. The value is really a squared distance, so the name misleads anyone reading or tuning the view penalty and the defer offset. They may reason in plain units when the math is in squared units. Please make the naming say what the value is, with no change in behaviour.

The key function computes Utils.DistanceSqr(refPos, objPos) and stores it in `dist`, then returns it in several ways. It returns it plainly when the plugin is off, when LoadMode is not active, when there is no view, or when the object sits at the eye. It adds DeferMark when the object is deferrable. It multiplies it by a penalty lerped between BehindPenalty and 1 by the view dot. The comments already reason in squares: 10 units behind gives 100 × 4 = 400, which ranks with 20 units ahead (400). The name `dist` hides that. Someone could easily assume DeferMark or the penalty act on linear distance. I rename the local to `distSqr` so the name matches the helper it comes from and the arithmetic in the comments.

This is a pure rename inside one method, so every use of the local has to switch: each early return, the deferred return, and the final penalised return. Nothing else in the file refers to this local, and no signature changes. No new test is needed. If the existing checks cover ordering, they should still pass unchanged, since the keys are identical.